The test suite covers local-currency invoicing and posting, but nothing checks what happens with a foreign-currency customer. We need a test that raises a sales invoice for a debtor billed in a foreign currency and confirms three things. The document picks up the currency's rate. The AR invoice carries both the foreign and the local totals. The GL lines show both amounts. The test should also cover month-end revaluation of a foreign bank balance at a new rate, checking that a journal posts the unrealised gain. Without this, a regression in currency conversion or revaluation could ship unnoticed.

Today the test class builds its master data through the object space. For an `AccountType` it goes through a workaround: the constructor is not public because account types come with the database, so `Account(code)` creates the type by reflection. It calls `Activator.CreateInstance` with non-public instance binding and passes the session from the `XPObjectSpace`. That reflection call is inlined in one spot. The foreign-currency scenario needs another database-seeded row, `SpecialAccounts`, to mark a GL account as a bank account. Its constructor is probably also non-public, so I want the same trick again.

Copying the reflection line would be the obvious path. I'd rather lift it into a small generic `Seeded<T>()` helper with a one-line summary explaining why it exists, and have `Account` use it. The intent ("this row is seeded, not user-created") then reads at each call site. Exposing public constructors on these business objects would also work, but it would change production classes just to suit a test. The non-public constructor is a deliberate signal.

The scenario itself starts with a USD currency at rate 4.2 that has forex gain and loss accounts, and a debtor whose currency is USD. Next comes a sales invoice for one unit at 100. After committing, I assert that `CurrencyRate` is 4.2. I reload the AR `Invoices` row in a fresh object space and check `NetTotalAmount` 100 against `NetTotalAmountLocal` 420. A fresh object space matters because it proves the values were persisted, not just held in memory.

For GL checks I add a `Ledger(documentId)` helper. It loads `GLTransaction` rows by `DocumentId` and formats each one as account code, net local, net foreign and currency code. It sorts them so that the order of posting doesn't make the test flaky. The invoice should show the debtor's GL account at 420 / 100 USD and sales at -420 / -100.

Revaluation needs more setup. I need a USD bank account flagged `IsRevaluation` with the BAC special account, and a debtor deposit of USD 100 into it. The revaluation posts through default interface accounts, so I populate the `DefaultInterfaceAccountMatrix` and give each ForeignExchange and UnrealisedForex item its own account, coded from the enum value. I also need a default journal `TransactionCodes` row, because revaluation creates a journal and needs a numbering format. Then I raise `DefaultSalesRate` to 4.5 and generate an `AdvanceCurrencyRevaluationGL` dated 31 January. I haven't verified which rate the revaluation reads, so that still needs a look. If it uses the purchase rate, the test setup has to change.

Expected outcome: exactly one journal link, doc code JV-0001, and two ledger lines in local currency. The bank gets a debit of 30 ((4.5 − 4.2) × 100) with zero foreign amount, and the UnrealisedForexGainGL account gets a credit of 30. If the deposit's own posting or the rate lookup lands differently, these numbers are where it will show. No production code changes. The new usings for AdvanceCurrency, Others and Posting are only there to reach these types.